The battery and signal parsing code splits "type_level" strings into an array named `ss`. That name says nothing about what the array holds. The split result should get a descriptive name in both the pushed-message handlers and the polling commands so the four call sites read the same way.

Today OnBatter's handler and OnSingal split the incoming message on '_' into `ss`, then TryParse element 0 as an int and element 1 as a float. An unparseable field leaves its default of 0. The polling paths that call GetBatteryInfo and GetNetInfo do the same thing with `var ss`. The logic is fine, but the name `ss` is opaque, and because the pattern repeats four times it should read consistently.

I'll rename the array to `parts` in all four places and touch nothing else. The split character, the indices, the TryParse defaults and the calls to Sdk.OnBatter, Sdk.OnSingal and OnCommanded all stay as they are. The misspelled method OnSingal is public, so I'm leaving it and singalType alone. Pulling the four copies into a shared parser is tempting, but that is a larger step than a rename. A message without '_' still indexes past the array exactly as before. No behaviour changes, so the existing tests should cover it without edits.